The weights code's XML doc comments cite spec section numbers like "spec §10.4" and "spec §11.4". Readers who do not have that spec document get numbers they cannot look up. The summaries should stand on their own without those references. Their meaning must not change.

The doc comments on GroupRule and DeadweightItem end with parenthetical pointers into a spec ("spec §10.4", "spec §11.4"). Neighbouring weights files such as WeightExtractor and WeightItem have the same kind of references. The sentences already say what the type is: a rule that matches a Property against a Value with an Op, and a deadweight item with its own CG in metres. So the section numbers add nothing a reader can act on. They will also drift if the spec is renumbered. I am only deleting the reference and keeping the rest of each sentence, including the cref links and the "in metres" unit note.

I could rewrite the comments to inline what those spec sections say. But the summaries already carry the useful part, so plain removal is enough. This file has no behaviour change. RuleOp, the record signatures, and Matches stay as they are, so no test is needed beyond a clean build. I should grep the weights namespace for any remaining "spec §" so the cleanup is consistent across the files that change together.